When the app stops while an audit crawl is running (a crash, a forced quit, or a machine restart), that crawl stays marked Running for good after the next start. The scheduler never picks it up again, so the audit looks active but does nothing. Crawls cut off by a lost connection already come back as Resuming. A crawl cut off by the process ending should come back the same way. This work also needs to build against the renamed crawler types (Bot and Browser) and the new way settings are saved.

The scheduler already recovers some crawls at startup. UpdateAuditsWithInterruptedStateToResume works on crawls left in ConnectionInterrupted, and a nearby SQL statement moves statuses using Queued and ConnectionInterrupted. Nothing handles a crawl whose row still says WebsiteAuditorStatus.Running. That status only makes sense while a live process owns the crawl. After a restart no process does, so the row stays Running and the scheduler never treats it as work to resume. The fix is to handle those rows at startup the same way interrupted ones are handled.

I want the running case to follow the exact same transition as the interrupted case, not a new bulk UPDATE of my own. So I query the affected crawls into WebsiteAuditCrawl objects through _mainDatabaseSession. Then for each one I run the existing ResumeInterruptedAuditSql with ResumeInterruptedAuditParameters(websiteAuditCrawl). A single hand-written UPDATE from Running to Resuming would be shorter. But it could drift from whatever else the resume parameters set per crawl, and I would have to keep the two in line by hand. Going row by row costs a query per crawl, which is fine for a startup pass.

Edge cases. I limit the query to Imported = 0, because imported crawls were never run by this process and should not be revived. The whole pass sits in a try/catch that logs "Error resyncing running audit statuses" and carries on. A failure here should not stop the hosted service from starting, although one bad row will stop the crawls after it in that pass. Order matters too. The method has to run before the first scheduler tick, or the tick may read stale Running rows. I still need to find where the interrupted-state method is called and add the new call next to it. Once a crawl starts, it becomes Running again, so this pass must run only once at startup and never on each tick.

Several other edits come along. The crawler enum is now CrawlerType.Bot and CrawlerType.Browser instead of Html and Chrome. That touches the log context, the _maximumAvailableThreads baseline, and ReasonToHoldForChrome. The log labels stay "HTML" and "Chrome" so existing log queries still match. Saving settings now goes through Core.StaticServiceProvider.Common.SettingsHelper.Save(settings) instead of settings.Save(). GetSubscriptionLicense no longer takes forceRefresh, so callers in other hosted services drop that argument. Any other callers should get a look.

For tests, I would seed crawls in Running (one imported, one not), plus one in another status, and then run startup. Only the non-imported Running crawl should come out in the same state an interrupted crawl reaches. ReasonToHoldForChrome should still return WaitingForChromeReason for Browser when the startup launch has not been attempted, and null otherwise.